Expanding a debit group in the Transaction Details view loads that group's rows into the collection the nested grid is bound to. Today those rows are added from a worker thread, so the grid gets its collection-change notifications off the view's thread. List controls expect such changes on their own thread, so this can probably fail or leave the nested rows unreliable. Rows loaded for a group should always be added on the thread that asked for the load. The count reported back should stay the same, and a test should guard this behaviour.

In BaseVirtualizedGroup, the incremental load awaits a lambda that does the work. Inside that lambda it advances _baseIndex by result.Count, so HasMoreItems stays correct. Then it loops over result and calls VirtualizedItems.Add for each item. The lambda probably runs on a worker thread, so every Add raises CollectionChanged on that thread. The nested grid in Transaction Details is bound to VirtualizedItems, and TransactionDetailsView's DetailsViewExpanding triggers this load, so the grid hears those changes from the wrong thread.

One fix would be to keep the adds inside the lambda and marshal each one through a dispatcher. But that ties a shared base class to a UI dispatcher type. The simpler fix is to let the await do the work. I'll leave the _baseIndex bookkeeping in the lambda, and move the foreach that adds to VirtualizedItems to after the await. The continuation then resumes on the caller's SynchronizationContext, which is the view's thread when the view starts the load. LoadMoreItemsResult still reports result.Count. I need to check that the await isn't configured to drop the context, and that result is still in scope after the lambda. If the caller has no context, the adds run wherever the continuation lands, which is no worse than now. An empty result adds nothing.

Edge cases: once the await resumes, _baseIndex is already advanced but the items are not yet in the collection. Nothing runs in between on the caller's thread, so this is probably fine. If I'm wrong about that, it needs a look.

The test should pin down which thread the change notifications arrive on, not just how many rows appear. I'll build a TransactionsAuditGroup with two child groups and subscribe to CollectionChanged on VirtualizedItems as an ObservableCollection, recording SynchronizationContext.Current each time it fires. For the view's thread, a small SynchronizationContext subclass whose Post installs itself as current while running the callback is enough. The test then sets that context, calls LoadAllItemsAsync, restores the outer context, and awaits. It should assert that there are two items and that every recorded context is that same instance. With the old code, the adds happen inside the lambda and would record some other context, so the test fails as it should.